A step whose end mode is to end at once finishes as soon as it starts, and the flow goes on to the next step. Its participants still get a task. When one of them handles it, the engine acts on that task as if the step were still running, so it can move the flow again or roll it back. Notices, such as copies and mail-step messages, are also acted on as tasks. Handling such a task should only be recorded, and reading a notice should only mark it read, so that the flow keeps the course it has already taken.

RunFlow stores the comment and sets IsReaded on the message. For a draft it returns there. Past that point, and past the take-back and suspend handling, it marks the task dealt with a DealedTime. It then switches on fi.ApproveOperation: rollback (to activityId's step if one is given), jump, reject, or by default an optional forward followed by ai.FM_Elements.Finish. If the step is then Finished, it deletes that step's open tasks, and in either case it then calls fi.UpdateState. Nothing in that path checks whether the step is still running, or what kind of message the task is.

That is the cause. A RightNow step is already Finished when its participant opens the task, and the flow has already moved on to the next step. Agreeing calls Finish on a step that has ended, and I expect that moves the flow on a second time. Rollback, jump or reject would change a flow that has left the step. A notice (Type 0: copies, mail steps) goes through the same path, though it was never meant to decide anything.

I can see other fixes. One is not to create tasks for RightNow steps. Another is to delete those tasks when the step ends. Both lose the record of who read the step, and the expected behaviour is that the task can still be handled "for the record". A guard inside Finish would only cover agreeing, not rollback, jump or reject. So I will guard in RunFlow itself. First, a message whose Type is not 1 returns right after being marked read, the same way a draft does, so it also skips UpdateState. Second, a real task is still marked dealt with its time, but the operation only runs when ai.InstanceStatus is Ongoing. I will move the switch and the clean-up of open tasks into a small private Handle method. That keeps the nesting readable and leaves the behaviour on running steps as it is.

Some edge cases need a look before I rely on the Ongoing check. A suspended step's task resumes the step when it is handled. I need to confirm that the resume sets the step back to Ongoing before this check; otherwise the check would skip the normal handling. The take-back path for a task already dealt with comes earlier in the method and is not affected. fi.UpdateState still runs after a late task on a finished step, which should be harmless. I also need to confirm that every real task has Type 1, because anything else will now only be marked read.

The test builds a flow of start, a RightNow notice step for one user, a ByCount step needing one approval from a second user, and an end. After the flow starts, the notice step should be Finished and the check step Ongoing. When the first user agrees on the notice task, the steps must be unchanged. When the second user agrees, the flow instance must be Finished.